When a compiled world is imported back into the configuration, a zone-state logic event on a control input does not keep its "background source enabled" setting. The background source itself comes back, but the enable flag stays at whatever it was before the import. The import should restore that flag so that round-tripping a configuration does not quietly change how zone-state events behave.

The import code that rebuilds a zone-state event from a compiled block copies ZoneMuteEnabled, AllowPageInhibitEnabled and VolumeLevelEnabled, then assigns BackgroundSource, VolumeLevel and PageInhibit. It never copies BackgroundSourceEnabled. So any change to that flag made after compilation survives the import, even though the compiled data holds the correct value. The fix is one assignment of eventData.BackgroundSourceEnabled from block.BackgroundSourceEnabled, placed next to the other enable flags so the pattern stays consistent. I'll still check that the compiled block actually carries that field for every source, including when the background source resolves to nothing.

The existing control-input import test is the right place to pin this down. It already compiles, changes the inputs, and imports. I'll add a third control input with a ZoneStateLogicEvent for the hall zone, with BackgroundSourceEnabled set to true and a background source taken from a VI6 input channel. After compiling, the test flips the flag to false. After importing, it asserts the flag is true again. That proves the value comes from the compilation and is not just left in place.